This activity no longer builds against the reworked application and localisation classes. It still reads the current language as a property and compares the default theme against the old enum name. The culture setup and the light/dark text colour choice need to compile again and keep working as before.

In this activity the culture is built from the current language and locale joined as language-locale. An unknown pair throws and falls back inside the catch. Further down, the text colour is picked by checking whether the app's default theme is Light and then using the primary colour. The application class now exposes its theme enum as DefaultTemplateTheme. LocalisationService keeps the current language in a private field, so it probably offers a GetCurrentLanguage() accessor instead of a CurrentLanguage property. The old references therefore break the build.

The fix is a mechanical rename at those two spots. I keep CurrentLocale as a property and leave the try/catch fallback alone, which matches what the sibling activities are doing. I should check that GetCurrentLanguage() returns the same ISO code the old property did, so that culture names like "en-GB" still resolve. A quick check is that the culture string is unchanged for a known language and locale, and that a Light theme still yields the primary colour.